Saving an ADFS server record in the Oracle store has a lost-update problem. The method checks the stored record before writing. If another writer changes the row after that check but before the update runs, the update still succeeds and silently overwrites the other change. The save should only apply when the row still carries the modification stamp the caller started from. Otherwise it should fail the same way it already fails when the record has disappeared, a DBConcurrencyException, so that concurrent edits by administrators cannot quietly clobber each other.

Today the update method does a check against the stored record first. After that check it sets adfsServer.LastModification to now, serializes the object into the Data blob, and issues an UPDATE whose WHERE clause matches only on "Id". The existing comment already admits the gap: LastModification is not rechecked, so a write that lands between the SELECT and the UPDATE goes unnoticed. The zero-rows branch only catches a row that was deleted in that window, not one that was changed.

The fix I want is an optimistic-concurrency guard inside the UPDATE itself. Adding a second SELECT would only shrink the window, not close it. The catch is ordering. The code overwrites LastModification with the new stamp before serialization, deliberately, so the blob and the column agree. So I have to capture the old value into a local, previousModification, before that assignment. Then I bind it as a new :PreviousModification parameter through GetSqlDate, the same way LastModification is bound, and add AND "LastModification" = :PreviousModification to the WHERE clause. A concurrent write then leaves zero rows affected, and the existing DBConcurrencyException path handles it. I also need to update that branch's comment and the one above the command text. The exception message probably deserves a look, since it may only talk about deletion.

One edge case is timestamp precision. The equality only works if GetSqlDate and the TimeStamp parameter round-trip to exactly what was stored, which is probably fine because the same conversion writes the column. As the existing comment notes, the caller's object still carries the new stamp after a failure. A test should pin down that an update succeeds when the stored stamp matches. It should also show that changing the row's LastModification between the check and the UPDATE makes the call throw DBConcurrencyException and leaves the row untouched.